The test-case classes under QiDataModelTPR still refer to AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum through QiDataResultsModel. These two enums are now meant to be reached through AppFrameWork, which is already where CoilType and the other shared framework types come from. Until every test case points there, the tests and the framework disagree about where the enums live, and the data-model layer keeps depending on the results model. The wanted result is that every test case refers to these enums through AppFrameWork, and that the selected extra behaviours and subtest tags stay exactly as they are now.

In this file, two test cases build their additional-parameter bytes with ObjComm.EnumDecodeV_1_3. One passes NO_PMU_BIT_SELECTED and the other passes ONLY_PMU_BIT_SELECTED, both from QiDataResultsModel.AdditionalTestcasesEnum_V_1_3. After the wait for valid messages, each one adds a QIvalidationhelper tagged QiDataResultsModel.ComplianceSubtestEnum.PARENT with CoilType.Primary_Coil. Nothing else in these methods depends on the results model, so these four references are the only ones here that tie the file to it.

The fix is to change the qualifier on those four references to AppFrameWork. Member names stay the same, and so do the test number 44, the coil and the call order. I considered adding a using alias or a using static directive to shorten the names. I'm not doing that, because one sibling file already writes a framework type with full qualification, AppFrameWork.CoilType.Primary. Qualifying the enums the same way keeps the style consistent and avoids any ambiguity if both namespaces are imported.

The same rename applies across the other test-case files in the V_1_3_2 and V_2_0_1 namespaces. Those files use other members: FODFilterCheck, PowerControlReptecoil, InvalidSignalStrengthPackets, Control_error_packets_received_from_QP_power_phase, TestCase_PR_P_12_8_1_2, and the subtests SubTest_TIM, Normal, unset and Mandatory. I need to sweep the whole project for any QiDataResultsModel qualifier left on these enums, including the ValidateTest paths. The main edge case is values. The test data is built from EnumDecodeV_1_3's output, so the AppFrameWork enums probably need the same members with the same underlying values. I still have to confirm that before relying on it. A mismatch would change the bytes sent to the tester without any compile error.

For tests, the build has to compile with no remaining references to the results-model enums. Beyond that, a check should pin that EnumDecodeV_1_3 returns the same bytes for NO_PMU_BIT_SELECTED and ONLY_PMU_BIT_SELECTED as it did before. It should also pin that the helper added for each run still carries PARENT and Primary_Coil.